Level enemies have no gore today. Only the grunt's prefab carries body-shot blood, and no enemy built from the level assets breaks apart when it dies. A level 1 rifle soldier shot dead in the chest should lose that body part, with the part's hit box gone and a gib piece thrown off that can stamp blood on the floors. This matters because the death path already supports gibs, but no level enemy is set up to use it. A test should cover this, starting from a fresh level 1 run.

The test file already has a grunt blood test. It starts the level, checks that the floor's blood map is clean, then holds "Shoot" for up to 900 frames. Every 45 frames it calls StandBefore on the grunt. Once the grunt dies it runs 120 more frames and asserts that blood texels appeared. The gore is now set up for every level enemy, not just the grunt: LevelContents calls BloodMaps.Gore on each enemy it instantiates. That gives flesh enemies a "Core" body part and a GibSpawner on each part. So I want a second test that exercises the gib path on an enemy other than the grunt.

I'll pull the shoot-until-dead loop out into a static Kill(Enemy_Controller) helper. The existing test then ends with Kill(grunt) followed by the texel assertion. The new test reuses the same loop rather than copying it. Kill still asserts isDead after the 120 settling frames, so a loop that times out fails there.

For the soldier, I follow the start-level pattern. I run level 1 from checkpoint "1", move the player to ShotgunChoice, run 30 frames, and press Reload. Then I pick the first SoldierRifle_Controller whose name ends in "(Clone)", so I get a spawned instance and not the template asset. I take the GibSpawner on its "Core" child and first assert that no GibStampSplatter exists yet. After Kill, I pin three things. Core.Gibed is true. The Core has no Collider any more, because the part broke off. A GibStampSplatter named "Gib…" with a Rigidbody exists, which is the thrown piece from GibPiece.

One risk is that the killing blow might not land on the chest. StandBefore probably aims at body height, and the soldier's ArmorPieces are left bare, so chest hits should reach the body part. I'll still check that the shotgun's spread reliably hits Core.